The tutorial step tests repeat the same sequence for every step: make it current, let a moment pass, check it is not yet accomplished, perform the player's action, let a moment pass, check it is accomplished. The copies are long and easy to get subtly wrong, and they hide what each test is about. I want that "waits for the player, then is accomplished by this action" check written once and reused for the view, map, combat and fly-to steps, with the same behaviour pinned as today.

Separately, the cockpit camera's zoom should behave like the main camera's zoom rather than keep its own copy of the logic.

In the tutorial step tests, each of the simple steps uses the same six lines. Current makes the step current. Play.Seconds(0.1f) lets it run. Assert.False checks that Accomplished is not yet set. Then comes the player's action: SetViewChanged, ShowMap, HideMap, setting level.CombactMode, or moving the aircraft near the KJFK airport. After another Play.Seconds(0.1f), Assert.True checks that Accomplished is now set. The step objects differ and so does the action, but the sequence never changes. Five copies of it across two tests make the intent hard to read, and a careless edit to one copy could drop the "not accomplished before acting" half without anyone noticing.

I'll add a small static helper, AccomplishedBy, taking the level, the step and a System.Action for the player's act. It runs exactly the same sequence, with the same 0.1-second waits and both assertions. Passing the act as a lambda keeps each call a single readable line that names the step and what satisfies it. Assignment lambdas such as setting CombactMode or the aircraft position are valid expression-bodied actions, and they capture level and aircraft from the test. The helper returns nothing, because none of the replaced blocks uses the step variable afterwards.

I'm deliberately not folding in the steps that don't fit the shape. The weapon-selection step keeps its explicit form. The limited fly-to step with AltLimit waits 2.5 seconds and tests something other than a plain before/after, so forcing it through the helper would mean adding parameters for waits and expectations. That would turn a clear helper into a configurable one, and those tests read better spelled out. The first check, that the step is not accomplished before the act, has to stay in the helper. Without it, a step that completes on its own would pass.

The camera side is a similar cleanup. CameraCockpitTouch currently carries its own ZoomSpeed, zoom state, SetTargetZoom and Update that moves the field of view. CameraTouch already has SetTargetZoom and zoom handling, but it always takes its camera from Level.ActiveLevel.MainCamera in Start. I'll move that lookup into a protected virtual ZoomCamera. CameraCockpitTouch can then derive from CameraTouch and override it to return its own Camera, and its duplicate fields and Update go away. Callers that hold a CameraCockpitTouch and call SetTargetZoom should still compile, because the method is inherited. Still, I need to check that CameraTouch's zoom curve and defaults match what the cockpit relied on, the halving on SetTargetZoom(-1) in particular, and that any serialized ZoomSpeed values on prefabs survive.

The refactored tests should assert exactly what they did before. For each of these steps it must not be accomplished after a short wait, and must be accomplished shortly after the player's action. For the cockpit zoom, a test should probably confirm that the field of view moves toward its starting value times a power of two of the target zoom on the cockpit camera, not the main one.